In TrileanK3, the value for True is written as the bare literal 2 in several places, including operator true and Implication. That makes the encoding easy to get wrong when editing and hard to read. Every use should refer to one named definition of True, with behaviour unchanged.

Right now operator true tests a.val == 2, and Implication computes min(2, 2 − a + b) with 2 written inline twice. Both mean "the True encoding", and operator false likewise compares against 0. Scattering the literal means a reader has to infer what 2 stands for, and any change to the encoding would need to catch every copy. I'm using a named constant, trueval, in both spots. The byte encoding stays the same, so results don't change: False implies anything still clamps to True, and Intermediate implies False is still 1. The XML doc still describes the formula with the numbers 2 and 1, and that's fine since the values are unchanged.

I'm not fully sure whether trueval is already declared elsewhere in the struct. If it isn't, I need to add it as a byte-compatible constant so the Math.Min and arithmetic keep compiling. Other members, the other changed files and any named instances for True probably still contain a bare 2 and need a look too. Tests should pin the full 3×3 Implication truth table and confirm that operator true fires only for True and operator false only for False.